The "return only the ids" option for entity searches sits on the class that describes how a text value is matched, not on the query. A search with no text condition cannot ask for ids only. The 039 drill-downs need this choice on the whole query.

Today `GuidsOnly` is declared next to `SearchMode` in a class whose members describe how a text value is matched. So it only exists when that part of the search is present. Whether only ids come back is a property of the whole result, not of one condition. It belongs beside `EntityTypes` and `EntityGuids` on the query class. I could leave it where it is and have callers build a dummy text part just to carry the flag, but that is awkward and easy to get wrong. So I am moving the property, unchanged in name and type, onto the query and dropping it from the other class.

Every place that sets or reads the old property has to follow. That probably includes the 039 drill-down code, whatever runs the query and builds results, and any copying or serialization of these objects. Each of those needs a look. A test should check that a query with `GuidsOnly` set returns only ids, both with and without a text condition. It should also check that leaving it unset still returns full results.